The bundle services screen's view model cannot be given its collaborators from outside. It needs error handling, caching, layout, navigation, loading, dialogs, alert banners, disclaimers, enrollment and app-property services, but nothing lets the container or a test supply them at construction time. Its sibling products-and-services view models are getting the same treatment. The bundle view model should be built with its dependencies handed in, so the container can resolve it consistently and tests can pass in fakes to check the screen's behaviour on its own.

This view model, in the ProductsAndServices area, already keeps private fields for the services it uses: _errorService, _loadingService, _navigationService, _dialogService, _homeUbertTileAlerts, _enrollmentInfoHelper, _enrollApiHandler, _applicationProperties and others. However, I find no constructor here that fills them from parameters. How they get populated today still needs a look; it is probably some other construction path. Its base class needs ten shared dependencies, from the error service through the Jalvitor interaction helper. Because nothing forwards them explicitly, the view model cannot be resolved cleanly or built in isolation.

I am adding a constructor in the same shape as the ones going into the bank, borrow, invest and products-and-services view models. The ten base parameters come first, in the base's order, and are forwarded with `: base(...)`. The bundle-specific ones follow: loading, navigation, alert banner, main thread, resources, disclaimers, dialogs, home tile alerts, enrollment info, the enroll API handler and application properties. Each is assigned to its field. I prefer this to resolving services inside the class or using property injection. Those approaches hide what the screen needs and keep tests tied to a global locator, and keeping every sibling in one style makes registrations predictable.

Several things need checking. Every assigned field must exist with a matching type. If another constructor remains, the container could pick the wrong one. Any code that creates this view model directly must now pass the new arguments, and the registrations for the four new dependencies need confirming. A test should build the view model with mocks and confirm that its behaviour uses them, for example that a navigation or dialog action goes to the injected service.